Tidy up a few awkward spots in SilRuntimeBase without changing behaviour. Where the runtime checks class access rights before 'change' and 'read' operations, each attribute is cast to ObjectAccessRights by way of object first. That detour is needless and makes readers wonder whether something unusual is going on. The routine that builds the execution status XML also stores the format string and the formatted result in throwaway locals before passing them on. Both spots should read plainly and produce exactly the same results and status output as today.

In both access-rights checks, the code gets the ObjectAccessRights attributes from the type with GetCustomAttributes and walks them as Attribute. It then casts each one with (ObjectAccessRights)(object)a. ObjectAccessRights is probably an Attribute subclass, since it comes back from GetCustomAttributes. That would make a direct downcast from Attribute legal, and the middle step through object does nothing. Dropping it leaves the runtime behaviour the same: the same InvalidCastException if the types ever mismatched, and the same values reaching _checkAccessRightsEvent with objRights.Change or objRights.Read. I will keep the foreach over Attribute instead of switching to a generic GetCustomAttributes<T> or an OfType filter. That keeps the edit small and leaves iteration and error semantics as they are. I still want to confirm ObjectAccessRights really derives from Attribute, because otherwise the direct cast will not compile.

In the status-output method, the format string goes into s_ and the result into r, and then r goes to AddStatusOutput. I will inline both into a single AddStatusOutput(string.Format(...)) call. The template text and the argument order from cmd through watchListEncoded must stay exactly as they are, because any consumer parsing the <execution> XML depends on that shape. The watchList local stays empty and watchListEncoded stays HTML-encoded, as they are now.

No other files need to change. Existing tests should keep passing. A useful check is that the execution status string is byte-identical for a sample command. Another is that the access-rights callback still receives the Change flag on assignment and the Read flag on read.